The rival self-check prints the rival's name and taunt by reading ZDO keys that are spelled out as string literals. If the keys the rival system writes ever differ from these, the check quietly shows empty values. The check should always read exactly the keys the rival system writes.

Right now the diagnostic that dumps a freshly made rival reads zdo.GetString("MPM_RivalName", "") and zdo.GetString("MPM_RivalTaunt", ""). These literals have to match whatever Rivals writes by hand. A mismatch gives no error, because the reads fall back to "" when a key was never written. The printout would then suggest the rival has no name or taunt even though the data is present under another key. I am moving the key names into Rivals as NameKey and TauntKey, and the self-check will reference those. The writer and this reader then share one source. I am leaving the MP_Affix and MP_AffixMore literals alone, since they belong to the affix code and not to Rivals.

The writes inside Rivals also have to use the new members. Other readers of these keys probably exist and should be moved over too, but I still need to search for them. A test should create a rival and assert that the ZDO name and taunt read through Rivals.NameKey and Rivals.TauntKey equal made's name and Rivals.LastTaunt, not "".